The PDF export mishandles URL hyperlinks on report objects. A link whose address contains parentheses or a backslash is apparently written into the file without PDF string escaping, which can make the link wrong or the document unreadable. With a user password set, the address probably also stays readable in the file while the page text is encrypted. Links should come out as properly escaped PDF strings and be encrypted like the rest of the document.

The PDF export tests build a two-page report through TwoPageReport, with one TextObject per page, and export it uncompressed through the Export helper. An existing test decrypts a content stream with RC4 and finds "(Sales page 1) Tj", so page text is escaped and encrypted as expected. Nothing in the helpers attaches a hyperlink, so the link annotation path goes untested. I suspect it writes the URI verbatim and skips the document's string encryption.

My fix in the exporter is to send the URI through the same literal-string path the page text already uses, with parentheses and backslashes escaped and the string encrypted when the document is. I could percent-encode the address or write it as a hex string instead, but the first would change the stored value. Sharing the existing writer keeps annotations and page text behaving the same. The exporter code that emits link annotations still needs a look to confirm where the URI is written.

For the test, I give TwoPageReport and Export an optional url argument that sets an HyperlinkKind.URL hyperlink on each page's text. The address "http://example.com/q?a=(1)\b" covers both special cases. Unencrypted, the escaped form with \( \) and a doubled backslash must appear exactly twice, once per page. With UserPassword set, "example.com" must not appear anywhere in the output.